Printing a corporation's corporate summary with no explicit template picks up the firm's beneficiary register template instead of a summary template. A firm that has set up a template for the corporate summary (report 509) never sees it used. If the firm has only that summary template and none for the beneficiary register, the summary does not come out from it. The corporate summary should look up and print from its own template, so that firms can lay out the summary separately from the beneficiary register.

In the corporate summary builder, when no template is passed in, the code takes `report.TemplateRef` from `BTReportTemplate.GetReportTemplate(corpo.CurrentLegalSystem, corpo.LegalForm, 508, m_Context)`. A comment there says outright that this reuses id 508, the beneficiary register's template. So the summary is always laid out with whatever the firm set up for the register. The firm's own summary template is ignored. When no 508 template exists, the summary has nothing suitable to print from. The corporate summary report has its own system id, which `CorporateSummaryReport.GetReportSystemId()` returns. The test setup treats that id as 509.

The fix is to look up 509 instead of 508 and delete the outdated comment. An explicitly passed `template` still takes priority through the `??`. The lookup still goes by legal system and legal form, so the rest of the call stays the same. I'm hard-coding 509 to match the literal style already used there. I could call `GetReportSystemId()` on the summary report instead, but that means building a report object inside the builder just to read a number. Other callers that passed the beneficiary template on purpose probably need checking, but I'm leaving them alone.

The test creates a corporation with an address and a legal system, then writes a minimal `.mrt` file into the firm's template folder. It registers that file only under the summary report's system id and deliberately leaves out any beneficiary register template. It then calls `CorpoPdfBuilder.GetCorporateSummaryRegister` with no template and an end date, and checks that the returned PDF path exists. That pins down that the summary resolves its own template rather than the register's.